Cancelling a reservation through the deposit-deduction path marks it Cancelled and records the reason, date and user, but it leaves the stay active. The desktop's own cancel leaves a cancelled stay inactive, so a stay cancelled this way ends up different from one cancelled there. It should also end up inactive, so the two cancel paths leave cancelled reservations in the same state.

ProcessDeductDepositCancelation opens a database handler and runs one UPDATE on SdReservations. It sets ReservationStatusID to Enums.ReservationStatus.Cancelled and fills CancelReason, CancelDate and Cancel_UserID for the ReservationID. It never touches IsActive, so the row keeps whatever it had, normally true. Anything that counts active stays could then still count a cancelled one. The server's SaveReservation already stores IsActive as false for a cancelled status, which matches what I'm told the desktop does.

The smallest fix is to clear IsActive in the same UPDATE: add IsActive=@Active and bind @Active as a Boolean false. That keeps everything in one statement, so status and activity cannot drift apart partway. I could call SaveReservation on the reservation instead, but that rewrites the whole row and its guests, which is far more than a cancel needs. I'll also note in the summary comment that the cancel leaves the stay inactive.

The deposit handling and pReverseAll reversals that follow the UPDATE are not involved. A test should insert an active reservation, post the cancellation with a reason, then read the row back. It should check the status is Cancelled, IsActive is false and the reason is stored.